The battle HUD behaviours have no test coverage. That includes the "ready" animation that hands control to the battle, the GO text, the top counters for time and kills, the boss message line, the on-screen joystick, and the attack button with its cooldowns. Each one depends on frame timing, touch input or screen-space layout, so a regression in any of them would go unnoticed.

I want tests in the battle suite that pin down each behaviour as players see it. Touch input set up by one test must not leak into the next.

The battle suite already covers the chapter map and map spots. It has helpers like `GlobalObject`, `W<T>` for building child widgets, and `EngineHost.Run`/`Step` for driving frames. The in-battle HUD components have no tests: `BattlePlayReady_bw`, `BattlePlayGOText_bw`, `BattlePlayText_bw`, `BattlePlayMessage_bw`, `Joystick_bw`/`JoystickAlignConfig_bw` and `AttackBtn_bw`. They are timing- and input-driven, so I want their current behaviour fixed before anything touches them.

For the ready clip, I register a `t_secne_06` sprite clip with a length of 1 and point `_messageTarget` at a small MonoBehaviour. That behaviour records the messages sent to it, so I need a nested class with a `BattleBegin` method that appends to a list. The test pins three things: the clip is playing right after the call, nothing has been received after 25 frames, and exactly one `BattleBegin` has arrived after 10 more. The GO text needs an `Animation` and a `BitmapFontTextRenderer`. Starting it from an inactive object must activate the object and make the renderer visible, with `Working` set. Stopping it must undo all three.

The counters are the fiddliest part. `BattlePlayTimeDisplay_bw(83.5f)` has to produce "01c23d50" in the time renderer. It must also activate the panel and place it at y 380 under a `Camera2D` sitting at y 100 with a screen height of 640. I take the expected digit-font strings from the existing formatting rather than guessing at a new encoding. The kill display gets 12 and then 3, and the test pins the number and text strings it produces. It also checks that the time renderer is hidden afterwards. The message line only needs to become active and show the label text it was given.

Both the joystick and the attack button read `Input.touches`, which is static. Any test that adds touches would leak them into later tests. `Dispose` therefore clears the list before the existing teardown runs. I add a small helper that appends a touch at a screen position. Both tests also set `CameraSetupMgr_bw._uiRootScale` to 1, since the layout maths depends on it.

The joystick test anchors the stick left-bottom with draw offsets of 96 and 128, and expects a normalized position of (0.1, 0.2, 0) after one step. It then adds a far touch at (700, 500) and a near one at (126, 168). That pins the rule that only the nearest touch in range counts. The near touch is offset 30 and 40 from the stick, so `Force` should be 2500 and the direction (0.6, 0.8). When that touch is lifted, force drops to 0 but the last direction stays. That edge case is worth keeping explicit.

For the attack button, a touch inside the 100×100 back texture sets `Press` and `Down` on the first frame. On the second frame `Press` stays true but `Down` clears. After setting a cooldown of 0.5 and a public cooldown of 3, a held touch must not register as a press. Fifteen frames later, `CurrentCoolDownTime` reads 0 and the still-held touch produces `Down` again. I assert exactly those observable flags and the cooldown value, and not internal timers.